When a user picks "Use a unique copy" while choosing nodes, each chosen node should be replaced by a copy of itself. Today a copy does not keep what the original points to, so the copy loses its children and links. It needs to keep them.

The helper file already has ListFields, which walks a node type's fields, but nothing copies a node's references onto another node. A fresh copy therefore starts with empty reference lists. I plan to take every field of the source's type whose type is assignable to hkRefList. For each reference in the source list, I call AddRef on the matching list of the target. Going through AddRef, rather than copying the m_refs collection directly, should keep whatever bookkeeping the list does, probably usage counts, which the selection dialog shows.

I loop over a snapshot of m_refs (ToArray) in case AddRef changes the source list while I iterate. Three things still need a look. First, the target must be the source's type or derive from it, or GetValue on the target will fail. Second, the target lists should be empty, because AddRef appends and could create duplicates. Third, plain single-reference fields are not lists, so I need to check where they get copied. A test should show that the copy holds the same references, in the same order, list by list, and that the source is left unchanged.